Importing a folder made by the app's own export does nothing useful. Export writes each table to a timestamped file, but import only looks for fixed names such as Customers.csv, Services.csv or Invoices.csv. Users must rename every file by hand before importing, and if they skip that step each table silently reports zero imported.

An exported folder should import as it is, using the newest export for each table when more than one is present. Plain fixed names should keep working and take priority. The import information text should say that export-named files are accepted.

Today ImportData builds each path with Path.Combine(folderPath, "Customers.csv"), and the same for Services and Expenses. ImportInvoices does the same for Invoices.csv and InvoiceItems.csv. A missing file is not treated as an error. The customer path adds a zero count to the summary, and ImportInvoices returns (0, 0) when either of its two files is absent. A comment in ImportData admits the gap: timestamped export files have to be renamed before they can be imported. So a user who exports and then imports the same folder gets a clean-looking summary of zeros and no warning.

The fix is to resolve names in one place. I'll add a small static helper that takes the folder and a table name. If TableName.csv exists, it returns that. Otherwise it looks for TableName_*.csv and picks the newest. Every call site switches to this helper: the three table imports in ImportData and both lookups in ImportInvoices. I could instead change the export to write plain names, but that would break anyone who relies on timestamps to keep several exports in one folder. Reading both forms keeps old hand-renamed folders working as well.

To find the newest file I'll sort the names rather than read file times. The export writes the stamp as YYYYMMDD_HHMMSS, fixed-width and zero-padded, so ordinal string order matches time order. The last name after sorting is therefore the newest. File modification times can change when files are copied or unzipped, so the name is the better key. The sort needs System.Linq, which I should check is already imported in this file.

I need to handle several edge cases. If the plain file exists, it wins even when newer timestamped files sit beside it, since that is the explicit, user-chosen form. If the folder itself doesn't exist, Directory.GetFiles would throw. In that case the helper returns the plain path and lets the existing missing-file handling produce its zero count. If nothing matches, it also falls back to the plain path for the same reason. The pattern Invoices_*.csv does not match InvoiceItems_… files, because the underscore follows the full table name. A stray file like Invoices_backup.csv would probably sort after the numeric stamps and be chosen, which seems an acceptable risk. Invoices and InvoiceItems each pick their own newest file. If a folder holds a partial later export, the two could come from different runs, which is worth keeping in mind.

The mode text in the import info panel should also change. It currently says files must be named Invoices.csv, Services.csv and so on. I'll add that names as written by an export are accepted too, and update the comment in ImportData to describe the new lookup.

A test should cover these cases. A folder holding only timestamped files imports every selected table. With two stamps for one table, the later one is read. A plain file takes priority over stamped ones. A missing folder or missing table still gives zero counts rather than an exception. For invoices, both files must resolve from stamped names.